DisplayID Type I detailed timings parsed from EDID report a wrong horizontal back porch. For the 4K@60 mode in the large-reduced-blanking DisplayID sample, back porch should equal blanking minus front porch minus sync width, i.e. 304 − 88 − 88 = 128. The parsed timing should agree with that.

The only change is a regression test in EdidTests; I don't touch parser code here. The DisplayID Type I timing decoding probably derives HBack some other way, so the values exposed through VideoDetailedTimingOfTrue4KAt(60) don't satisfy HBlank = HFront + HSync + HBack. Whether that decoding is already fixed elsewhere, or still needs fixing, is something I need to check in the DisplayID timing code. Either way, a test should pin the behaviour down.

I load EdidSample.Edid_4K_DID_LargeRL into EdidData, take the true-4K timing at 60 Hz, and compare HBlank, HFront, HSync and HBack together as one tuple, expecting (304, 88, 88, 128). Checking all four at once catches a back porch that is off on its own, and also catches the case where blanking or front porch is wrong and that error leaks into the derived back porch.